The configuration window's import handler still uses the old import result type and its unclear member names for success, table and message. All callers of the import method should share one result type with readable members, so the handlers stay consistent and easier to follow.

Today the handler calls mainWindow.ImportDataFile and keeps the result as a CalibrationModels.LoadResult. It clears the tables only when kcc is true. It then walks the rows of kce through a DataView built in a throwaway DataGrid, and finally logs kcg through ShowLogMessage. The import result type is being consolidated, and other callers are being pointed at it with the Success, Table and Message members. This handler has to follow, or it keeps depending on a name the rest of the code no longer uses.

I could leave the old type name resolving as an alias, but that keeps two names for one record and leaves the cryptic members in place. So I retype the local and switch each member use. The control flow stays exactly as it is. On failure nothing is cleared and the SelectionChanged rewiring is skipped, as before. The other ImportDataFile callers in the project still need a look. A test should confirm that a successful import replaces the rows and logs the message, and that a failed import leaves the existing rows untouched.